The VolSurf service files import many namespaces they no longer use: data access, crypto, audit, security, and VolSurfRate/ClientTransaction. This clutters the files and ties them to assemblies they don't need. Trim each file's imports to what it actually uses, so the project builds cleanly with fewer cross-namespace dependencies.

This file's header brings in PelroRio.SVCLib.Core.DB.DataAccess, PelroRio.NDLib.Common.Core, its Services.Crypto sub-namespace, the Communication.Audit namespace, SVCLib.Core.Security, and the VolSurfRate and ClientTransaction namespaces. None of them seems to be referenced by the body, which probably relies only on SVCLib.Core.Com, SVCLib.Core.DB, VolSurf.Common, NDLib.Core, its Com namespace and the extension methods. I plan to drop the unused imports and keep those. The same cleanup is happening in sibling files, and some of those also repoint DBN accessor names. This file needs only the import trim.

The risk is extension methods or types resolved implicitly through a dropped namespace. I need to confirm each removed namespace has no remaining use, especially crypto or audit helpers. The check is a full build of the solution with no new errors, and existing service behaviour should stay the same.